The sound material type for items lives inside AudioManager as a nested enum, so any code that only checks an item's material has to reach into the audio manager's type. The material set should be a standalone type in the LuckyTower namespace, shared by items and audio, with the equipment code still working as before when it waits for a helmet or armor's sound material.

Today, when a helmet or armor is equipped with foley sounds enabled and the item has a PickupItem, the code compares pickup.SoundMaterial against AudioManager.ItemSoundMaterial.None. If it is None, it logs that it is waiting, then uses UtilityFunctions.WaitUntil to call AudioManager.Instance.LoadKeysForMaterial once the material stops being None. Since the material moves to a namespace-level flags enum, SoundMaterials, these two places (helmet and armor) need to compare against SoundMaterials.None instead. The new enum defines None as an alias of none, both equal to 0, so the check that the material is unset behaves the same. The LuckyTower.LevelEditor using directive appears unused here, so I drop it while I'm in the file.

I keep the wait-then-load flow as it is and only change the type. Other callers of the old nested enum (PickupItem itself, AudioManager's key loading, probably inspector-serialized values) still need a look so they also compile against SoundMaterials. Because it is now a flags enum, a combined material is non-zero and still counts as set, which is what the condition wants. A test should equip a helmet and armor with an unset material, then set one, and check that LoadKeysForMaterial runs once. It should also check that an item with a material already set loads right away.